In the context-menu tab the user can add, change and remove verbs under a Shell key, but cannot choose which verb Explorer runs on a double-click. The default verb is shown in bold in the list, yet it cannot be changed from the program. Users want to pick an existing entry and make it the default, and also to clear the default so Windows falls back to its normal choice. Without a selection there should be a clear hint.

Today the default value of the Shell key shown in HiveLabel, for example Hkey_Classes_Root\txtfile\Shell, is only read. ValidateKey fills ContextList and, as far as I understand, puts the verb named by the Shell key's default value in bold. Nothing ever writes that default value. The other handlers in this region already take the subkey path by stripping "Hkey_Classes_Root\" from HiveLabel.Text with a case-insensitive Replace. They then open it writable from hkcr, write, close, and call ValidateKey. I'll use the same pattern for two buttons, SetDefault and DelDefault, which probably still need adding in the designer. Setting the default writes the selected row's key name, SubItems(1), not its display text, because the registry value must name the subkey and not the caption. Clearing it deletes the unnamed value with throwOnMissingValue set to False, so clicking when no default exists is harmless.

For edge cases: setting the default with nothing selected shows an information box and exits. Clearing needs no selection. I rely on the buttons being disabled until a key has been checked, like ContextAdd, since OpenSubKey on an unvalidated path could return Nothing. I still need to check how the enable/disable logic treats the new buttons. Tests should open txt, select a row and click SetDefault. They should then assert the Shell default value equals that key and that the row is bold after the refresh. They should also check that DelDefault removes the value, that a second click does not throw, and that clicking without a selection shows the hint and writes nothing.